Some code expects the unit-select digest string table to have three final-level dialog text entries (texts 06, 08 and 11), but the ID enum lacks them. The project cannot reference those texts by name until they exist. The member count needs to stay accurate too.

Today the ID enum in FixedStringAppStringDigestUnitSel stops at Dg_Emergency02 = 11207. STRING_COUNT is 97, and its summary says it counts the members from 64 through 11207. Across the project, other string tables are gaining the entries their callers need, and here that means Dg_Dialog_isFinalLevelText06, 08 and 11. Nothing tells me which real row numbers these texts occupy. So I give them values of 11850–11852, inside the range from 11800 that the other tables are using for guesses. That range sits past every known ID, so there is no risk of colliding with a known row. I also add a summary stating plainly that the values are guesses, rather than pretending they are known.

The count comment warns that adding members without updating it causes a mismatch. So STRING_COUNT becomes 100, and its summary now reads 64 through 11852. A test should check that STRING_COUNT equals the number of ID enum values and that no two values are the same. The actual lookup of these rows still needs checking against the real data once it is known.